In the cinematic camera, the local holding the camera's distance along local z is called `tiltAnim`, in both the opening shot and the ghost shot. The value is really how far the camera sits from the vehicle: 3, or 5 for the Worminator, TowTruck and SwampBuggy. It has nothing to do with tilt or animation, so anyone reading or tuning the intro shots is misled. The variable should be named for what it holds, with camera behaviour left exactly as it is.

In both the first shot and the ghost shot, the code casts a vehicle index to `VehicleType`. It starts a float at 3 and raises it to 5 for Worminator, TowTruck and SwampBuggy. Then it uses that float as the z component of `transform.localPosition`: (0, 0.5, z) for the first shot and (-4, 0.5, z) for the second. The float only ever feeds that z component. `tiltAnim` suggests it drives a rotation or a tween, which it does not. The rotation comes from the separate `localEulerAngles` assignment and the iTween calls.

I'm renaming the local to `cameraDistance` in both methods and changing nothing else. I could pull the duplicated switch into a shared helper, but that would turn a rename into a refactor. The two methods also read their type from different sources (the motorcycle controller's `carIdx` and `Ghost.instance.GetGhostType()`), so I'll keep this change purely about naming. The comment about iTween's oncomplete calling `ChangeTarget` by name still matters. I'm not touching any method names, so that chain stays intact. The variable is local to each method, so no other code refers to it.

Since behaviour doesn't change, there's no new behaviour to pin down. A quick check is to confirm that both shots still place the camera at z 3 for ordinary vehicles and z 5 for the three larger ones, at the same x and y offsets as before. The same naming cleanup is happening in other scripts, and it's worth checking that this file still compiles together with them.